The on-screen direction pad in DragonBehaviour keeps its position in two private fields whose names are misspelled: "joytick" where "joystick" is meant. The typo turns up in the field declarations, in Start where the pad is placed at the bottom-left, in every button rectangle of the 3x3 grid, and in the comment and layout of the signal label above the pad. It makes the code harder to search and read. The names should be spelled correctly everywhere they appear, and the pad's layout and behaviour should stay exactly as they are.

DragonBehaviour draws a 3x3 grid of GUI buttons. Each button fires one of the directional signals: forward-left, forward, forward-right, left, stop, right, back-left, back and back-right. Each button also sets strSignalText to a matching label. The grid's top-left corner comes from two private ints, joytickX and joytickY. Start sets joytickX to 10 and sets joytickY to Screen.height minus three button heights minus 10, which puts the pad 10 px from the bottom-left. A box showing strSignalText sits 20 px above the pad, at joytickY - 20, and the comment next to it says so by name.

There is no runtime bug here. The field names are misspelled, and "joytick" is not a word. Anyone grepping for "joystick" to find the pad layout misses these fields entirely, and the comment about the label moving with joytickY repeats the typo. The fix is purely a rename to joystickX and joystickY.

I'm keeping the change mechanical on purpose. The button code invites a bigger refactor. Nine nearly identical GUI.Button calls differ only in the column multiplier, the row multiplier, the label and the handler, so a loop over a table of those values, or a helper that builds a Rect from column and row, would be tempting. That would change control flow and make the review harder, though, and the goal here is only correct naming. I'm also leaving buttonSize, the margins and the empty labels on the diagonal buttons alone.

The main risk is a missed occurrence. The fields are read in all nine button rectangles, both coordinates appear in every one of them, and joystickY also appears in the label box and its comment. If any use keeps the old name, the file won't compile, so a leftover can't slip through quietly. The declarations and the two assignments in Start also need changing. The fields are private, so nothing outside the class can refer to them. DragonActions is the base class, and it can't see private members of a subclass, so a base class reference isn't a concern. I should still grep the project for "joytick" in case a stray comment elsewhere uses it.

Since the fields are private and non-serialized ints, renaming them doesn't touch any Unity inspector data. They aren't marked SerializeField, so no saved scene values are tied to the old names. The fields get their values in Start rather than from serialized data, so behaviour after the rename is identical: the pad still lands at x = 10 and at the computed y. Start still calls base.Start() before setting them, and the FPS box at a fixed position isn't affected.

For verification, a compile is the strongest check, because it catches any reference still using the old name. A manual or play-mode check should confirm that the pad still renders at the bottom-left with a 10 px margin, that the signal label still sits directly above it, and that each of the nine buttons still triggers its signal and label text. On a 1080 px high screen, the comment's example of 845 for joystickY should still hold. If an editor test exists for the layout, it would pin those rectangle positions, but I wouldn't write one just for a rename.